The test fixture meant to put both heroes (102 and 138) into battle only makes them owned and puts them in the lineup. Hero 138 is never the card actually fighting. Tests that rely on both heroes being in the fight therefore do not exercise that situation. The fixture should really put both into the fight.

Today BothHeroesInBattle sets two things on the user info. Cards marks 102 and 138 as owned, and BattleCards lists [102,138] as the lineup. Being in the lineup is probably not the same as being fielded, though. The game seems to track the fighting cards separately, and CurCard2 is probably the second active card slot. That slot is never set here. So a device built with this fixture has 138 only queued, and tests that assume both heroes are in the fight are checking a weaker state than the name and summary promise.

I'll set CurCard2 to 138 in the same helper and update the summary to say the heroes are also in the fight. I'm not adding a separate fixture for this, because callers already expect the existing helper to mean this. I still need to check whether a first slot, presumably CurCard1, should be set to 102 or whether it already defaults to it. A test should confirm the merged UserInfo reports 138 as the current second card.